The line that queues scripted picks, whether a point or an element id, has an explicit cast to object on the point branch. It adds noise and is probably flagged as redundant. The line should read cleanly and still queue exactly the same values.

For each scripted pick token, the loop enqueues `Selection.EndOfPicks` for "|". A token with three comma-separated parts becomes an `XYZ` parsed with `CultureInfo.InvariantCulture`. Any other token becomes an `ElementId` from `int.Parse`. The conditional casts the `XYZ` branch to `object` so both arms share a type, which the compiler once needed because `XYZ` and `ElementId` have no natural common type. Since the argument goes straight into `Picks.Enqueue`, a target-typed conditional lets the compiler use the parameter type, so the cast adds nothing.

I will drop only the cast and leave the parsing, culture handling and "|" sentinel alone. This depends on two things I still need to check. The project's language version must support target-typed conditionals. The element type of `Picks` must be one that both `XYZ` and `ElementId` convert to, probably object or a shared base. If either fails, the line will not compile. A test should enqueue a mixed script of points, ids and "|" and confirm the queue's contents and order are unchanged.